The FieldDataType enumeration is being renamed, so String becomes Text and Double becomes Real. The analysis tool code still uses the old member names, which will stop it compiling. It also has to keep its smart sort labels and its text comparison descriptions working for text fields.

This analysis code branches on FieldDataType in two places. When sorting, String or Label fields get a smart-label hashtable (idsToVauesMap) built from indices instead of raw text. When building a description, String or LongText fields get the text-specific handling of comparison operators such as LikeEndingWith. Both checks name FieldDataType.String. Once the enum calls that member Text, these checks will not compile. Other callers are moving from String to Text and from Double to Real in the same way, so I only switch the member name. A numeric-value check or a type test would change which fields are matched, and the goal here is the same behaviour under the new name.

Label and LongText stay as they are, and nothing else in these conditions changes, including the isSorting guard. Double probably still needs a search across the rest of the project, because it is renamed too. A test should check that a sorted Text field still gets smart labels. It should also check that a Text field with LikeEndingWith still produces the text-style description.